The challenge loading code casts the results of XML indexer lookups to XmlElement even though those lookups already return XmlElement. The casts add noise and draw redundant-cast warnings. They should go, and loading must behave exactly as it does now.

When a challenge file loads, the XmlDocument is parsed and the "challenge" root is fetched with document["challenge"]. The starting location is fetched with challengeNode["starting_location"]. Both results are wrapped in an explicit (XmlElement) cast. The string indexer on XmlNode is typed to return XmlElement, so each cast is an identity conversion that does nothing at runtime and only produces a redundant-cast warning. I am dropping the casts and keeping the declared type XmlElement, so the variable types and everything downstream stay the same.

The null checks matter most. The indexer returns null when the child is missing. The existing checks still log "Challenge has no root node" for a missing root, and they still skip the starting-location block so the default planet index, latitude and longitude stay. Nothing else has to change. A test should confirm that a file without a root node logs the error and a file without starting_location keeps the defaults.